In the cycle-count product page, the field that holds the cycle-count header is named `publicCycleCountC`. The trailing "C" is unclear and does not match how the value is named elsewhere. I want it named plainly after what it holds, so the page reads consistently and is easier to maintain. Behaviour must not change.

In the constructor, CycleCountProduct keeps the clsWhsHeader it receives in a private field called publicCycleCountC. That field sits next to selectedItem and countVer. The constructor parameter is just cycleCount, and the stray "C" suffix adds nothing except confusion about whether a second, unsuffixed field exists somewhere. I'm renaming the field to publicCycleCount. I'm not renaming it to something else the code hints at, such as matching the parameter name exactly, because the existing "public" prefix is probably an established convention I shouldn't break in a tidy-up.

The field is private, so any other references to it are within this class, probably in handlers that send requests or open a location page. Every one of them has to switch to the new name or the build breaks. No other files in the project change. Nothing about behaviour changes, including the "x/version" parsing of the item name. A successful build plus a quick run through the cycle-count flow is enough to confirm this.